When the Windows service starts and one configured device fails to host (a missing plugin DLL, say), the devices hosted before it stay open. Their ports stay bound even though the start failed, and stopping the service does not release them. A failed start should leave no device host open: every host created during that start should be shut down, so its port is free again and a later start can use it. The console executer should behave the same way.

The host-creation method walks config.DeviceInstances. For each device it rewrites the plugin path to an absolute one, calls CreateHost and opens the host, and only after that adds it to the local serviceHosts list. When any step throws, the exception leaves the method and the list is lost. OnStop therefore knows of no hosts, while every host opened earlier keeps listening. A host whose Open throws is never stored either, so it cannot be cleaned up, even though it may be partly open.

My fix is to wrap the whole loop in a try, add each host to the list before calling Open, and in a catch call Abort on every host in the list and then rethrow. I prefer Abort to Close because some hosts may be faulted or only half-opened, and Close can throw on those. Another option is to skip the failing device and host the rest. That would change what a failed start means, so I keep "a failing device ends the start" and only make sure nothing is left open. If CreateHost itself throws, there is nothing new to abort, only the hosts from earlier devices. If logging BaseAddresses[0] throws after a successful Open, that host is aborted as well. I still need to check how OnStart handles the rethrown exception.

The console executer's CreateHosts has the same pattern and needs the same change. Its comment about hosts being "lost, not closed" also needs updating. A test should append a device with a nonexistent plugin DLL to the shipped config, run OnStart, and check that the IDReader endpoint on port 8088 no longer answers. It should call OnStop and restore the config in a finally block.